Game-balance numbers such as the coin reward for social login and the number of levels to sync are hard-coded as literals throughout the code. Designers cannot tune them in one place, and values can drift out of step. Gather these tuning values centrally so they stay consistent.

In this controller, a successful social login adds a literal 15 coins to Player.Coins in two places. The first is when level 2 is open. The second is on the path where Player.AccessToken was empty before the token is set. The level-upload loop also walks i from 1 through a hard-coded 84. Each of these is a magic number. If the level count changes, or the reward gets retuned, someone has to find every copy by hand. The same problem shows up elsewhere: invite rewards, spinner cost, continue costs, energy timers and score values.

I'll point both reward sites at one shared Config coin constant. I'll bound the loop by LevelManager.LEVEL_COUNT, because the level total belongs with the level manager, not with game-balance config. The inclusive upper bound stays as it is, and the constant has to equal 84 so that no level gets skipped or over-read. A test should check that both login branches credit the same configured amount, that the token-present branch credits nothing, and that every level up to LEVEL_COUNT is considered for upload.